The AvaMobile checklist web methods catch every exception and return a JSON payload with sucesso = false. Each handler builds a detailed error string with the message, inner exception and stack trace, and then never uses it. When a checklist call fails in production, nothing records why, and the mobile client only learns that the call failed. Failures in these handlers should be recorded with their full detail somewhere operators can read, through the standard .NET diagnostics tracing. The response returned to the client should stay exactly as it is today.

Each catch block in this file follows the same pattern. It reads ex.Message and falls back to an empty string when ex.InnerException or ex.StackTrace is null. It formats these into a local named erro. It then returns a serialized result object with sucesso = false. There are six such handlers. They cover adding an evaluation question, adding an evaluation answer, fetching the vehicle questionnaire, and three paths that return RetornoEnviaRespostaAvaliacao. The erro string is computed and then dropped. The problem is not a wrong result; it is that the diagnostic information disappears.

The smallest useful fix is to pass erro to System.Diagnostics.Trace.TraceError right after it is built. That reuses the string the code already assembles and keeps the existing format. It adds no new logging dependency or helper, and whatever trace listeners the host configures will pick it up. The code also suggests a second option: put erro into the response, as some sibling services do with their mensagem field. I am not doing that. The result types here are only ever built with sucesso set, so I would be changing the payload contract. It would also send stack traces to the mobile client, which the related services are moving away from now that they return only the plain message. A shared helper that formats and traces the exception would also remove the duplication. But many handlers in the project repeat the same few lines, so I keep this change mechanical and do the refactor separately.

On edge cases, the null checks on InnerException and StackTrace are already in place, so the string passed to TraceError is never built from a null. TraceError is a no-op when no listeners are configured, so environments without tracing behave as before. Catch blocks elsewhere that do not build a message string can call TraceError on the exception's ToString() instead of inventing a format.

Other things have to change too. The same pattern exists in the other AvaMobile service classes, and they should get the same tracing call. Where those services currently copy the full formatted error into the response's mensagem, I change it to the plain exception message, so clients no longer receive stack traces. Some catch blocks are empty, and those should at least trace the exception. Whether the web configuration defines a trace listener still needs a look. Otherwise these calls go nowhere in production.

A test should force each handler's underlying call to throw. With a listener attached, it should check two things. First, exactly one error-level trace entry appears, containing the exception message and the "Message:", "InnerException:" and "StackTrace:" sections. Second, the serialized response is unchanged: sucesso is false and there are no new fields.